The wizard form in SnapDriveSnapIn carries a `components` container and a `Dispose` override that disposes it, but nothing is ever added to the container. This is dead boilerplate and adds noise. The form should keep the same behavior with this unused code gone, as part of a wider tidy-up.

Right now the form declares a private `components` field set to null. InitializeComponent assigns it a new `System.ComponentModel.Container`, and the `Dispose(bool)` override disposes it when disposing is true before calling `base.Dispose(disposing)`. From what I can see, nothing registers a component with that container. That would be things like timers, tooltips or image lists built with a container argument. So its disposal does nothing beyond what the base class already does. Once the field, its construction and the override are gone, disposal falls through to the base `Dispose`, and the layout controls are still cleaned up as child controls.

Before deleting I need to search the rest of the class, including any designer-style partial, for other uses of `components`. If some control is built with `new X(this.components)`, the build will tell me. This fits the broader cleanup of unused usings and dead members in other files. A test should check that the wizard still opens, steps through its pages and closes, and that disposing the form raises no exception.